UI tests that need a signed-in parent have no quick way to get one. Each test would have to drive the create-account screens by hand. Tests should be able to get a fresh account on the web API, signed in, in one step, with a unique e-mail each time.

The test helper class already has some shortcuts. It has Resolve<T> to pull services from the container, and a method that dismisses the MovementStrengthDialogPage and returns the LandingPageViewModel. Nothing creates an account, though. A test that needs an authenticated user would have to step through the create-account page, which is slow and fragile. I'll go through AuthService.CreateAccount, resolved from the container, instead. That is what the create-account page relies on, so the test gets the same signed-in state without the UI. Each call needs a new e-mail, so I'll build one from a Guid to keep repeated runs from clashing on the server. The password defaults to a sensible value, is passed as both password and confirmation, and callers can override it.

CreateAccount is async. Calling .Result on it from the test thread could deadlock if the service posts back to the UI context. Wrapping the call in Task.Run avoids that. I'll assert that WasSuccessful is true and include the result's Message, so a failure explains itself. The helper then returns the e-mail so tests can use it to sign in again. It needs the Services namespace imported.